The music feature page is out of step with the reworked music layer around it: playback, the iTunes integration, sort settings and the content pages now expose different members. As a result the page no longer builds against them. Playback, seeking, the album link in the player bar, reloads, sorting and copy availability should all work again on top of the current APIs. Visible behaviour should stay the same. The one exception is the album opened from the player bar, which should carry the current track's album, artist, id, genre and year. Music management must keep working end to end.

The page still calls into members the surrounding code no longer offers. It reaches playback through QueueManager.MusicPlayback. It checks ITunesLibraryManager.IsITunesInstalled, asks the content page IsAnyItemSelected and RequestTrackDetailsForPlaylist, and starts playback with StartPlayback. Sorting goes through SelectSongsSort/SelectAlbumsSort fed by TrackSortSettings.Current and AlbumSortKeyProvider.Current. The companion partial files have already moved to a MusicPlayback object with Play, Pause, Resume, Next and Previous, and to a MusicReader. So this file is the piece still speaking the old vocabulary. My job is to bring it in line without changing what the user sees.

Most of this is mapping one-to-one. The MusicPlayback property becomes MusicPlayback.Instance. The iTunes check becomes ITunesWrapper.IsInstalled, which means the using switches to the sync.iTunes namespace plus the new options namespace for MusicSortSettings. The feature type is now EDeviceFunctionality.Music. The reload guard in OnNavigatedTo compares against EFeatureLoadStatus.Loaded. That matches what the loading partial sets, and the old Ready value no longer fits. Copy availability asks HasContainersForCopying(false).

Teardown needs care. The partial that attaches handlers now subscribes to TrackThumbnailLoaded and RequestedPlayback, so detaching has to mirror exactly those names. Otherwise the static MusicContentPage events keep the page alive after unloading. ContentChanged is no longer something I detach by hand, and I call MusicContentPage.ResetEvents() instead. I should still check that ResetEvents clears only what the content page owns, and does not also drop RequestedPlayback before I unsubscribe from it.

The property-change burst used to raise names taken from QueueManager.CanSkipPrevious/CanSkipNext. Those are not properties of this page, so the bindings never cared about them. FileOperationsVisibility and FileImportVisibility are the page's own computed properties that depend on the same state as AreFileOperationsAvailable and IsFileImportAvailable. Raising those instead keeps the visibility bindings current.

There are a few behavioural spots to get right. On seeking, the old StartSeeking is gone. The other partial now resumes on ManipulationCompleted, so starting a drag should just call Pause and let Resume restore playback afterwards. One consequence worth knowing: a drag while already paused will resume on release. The detail pages expose ReloadAlbumTracksAsync and ReloadArtistAlbumsAsync. From a synchronous handler I discard the task, but any exception from it then goes unobserved, so those methods should probably handle their own failures. The album link builds an Album from LoadedTrack with Name, AlbumArtist, id, Genre and Year. The old albumOrigin fallback, disc number and track counts have no counterparts on the new track model. With no loaded track every reference field stays null and Year casts from 0, so the detail page has to tolerate an empty album. Sorting now uses SetTrackSort/SetAlbumSort with MusicSortSettings.TrackSort and AlbumSort, or the detail pages' TrackSort and AlbumSort. Lists load through ShowSongsPage/SortAlbumsPage, and the search box is restored with ApplySearchSuggestion(GenreFilter) and SetSearchText(SearchQuery). The first-visit logic with navigatedContentTypes stays as it is.

To verify, a test should pin down several things. Navigating to songs and then albums loads each list once, and a return visit goes straight to OnListCompleted. Unloading leaves no handlers on MusicPlayback or MusicContentPage. Tapping the album link with no loaded track opens an album with empty fields and year zero. Starting and finishing a slider drag pauses and then resumes. A library change while a detail page is shown triggers its async reload. The iTunes operations stay hidden when ITunesWrapper reports iTunes is not installed.